The test for the in-transit adjusted data screen only checks that April's saved amount shows up and that saving a sub-account with auto-reflect carries the amount to its account. Nothing covers the path a user actually takes: typing a month's amount straight into an account's line on the screen and leaving it. The test should exercise that path through the screen's controller and confirm two things: no dialog appears, and the amount is stored for that month without disturbing the months already saved.

Right now the test opens the form and asserts that the first row shows 8000 in AprilCell. It then builds a BEInTranAdjustedData directly for month 5 with HojoId 20 and Money 1234 and calls Modify with auto-reflect. Finally it reads GetBalanceList and checks the KmkLine item for month 5. That covers the factory, but not what happens when a person edits the grid, where the controller decides to enter edit mode and save.

I'll drive the controller through the dialog-answering helper, Part001Tests.AnswerDialogs. The steps: cast TreeItems[0] to AccTreeData, call EnterInputModifyEntity on it, focus MayCell, set 3000, then call Save(5). Both controller calls should return true, and no dialogs should be collected. Going through the controller rather than the factory is the point, because the controller is where leaving the line triggers the save. Afterwards I'll read back April and May from GetBalanceList. April must stay 8000, which shows the save touched only May and didn't overwrite the existing month.

May now holds the user's 3000, so the existing auto-reflect check has to move to another month. Otherwise it would overwrite what was just verified. I'll move it to June and rename the variable to match. I'll also pull the balance lookup into a small stored(month) helper so the three reads share one expression. That replaces the temporary list variable.